Late game stalls on belt throughput. The top flat and loose conveyors and the only molten metal channel run out long before end-game production needs them. Players want a further conveyor tier of each kind and a second molten metal channel, each with its own cost and power draw.

The costs class groups entity cost templates by category: buildings such as SatelliteControlCenter, and vehicles such as LargeTruckD. It has nothing for transports, because the mod adds none yet. The new transport registration code needs cost templates and a per-100-tile electricity figure for the T4 flat and loose conveyors and for molten metal channel II. So I am adding a Transports class next to the others, which keeps every cost in one place and lets each be tuned there.

The electricity figure follows the vanilla step. Each tier draws 10 kW more per 100 tiles than the one below, and T3 draws 40, so T4 gets 50 kW. The channel draws no power; the registration passes Electricity.Zero for it. Both conveyors cost CP4 plus rubber, with T1 maintenance. The channel costs CP4 plus steel. All three get priority 4.

A test should check that the T4 conveyors register with these costs, and that the construction and maintenance multipliers scale them.